The main screen leaks resources. Each time the horoscope, match, register or place editor dialog is opened, the closed dialog's window and controls stay alive. The registry keys that the option menus and the load handler open are never closed. On a handheld that keeps the app running for a long session, this builds up with every dialog and option change. After each use, dialogs and keys should be released, and opening screens and saving language, font size, chart image and chart style options should behave as they do today.

Right now the menu handlers create a dialog (FormHoroscope, FormMatch, FormRegister, FormLatLon), call ShowDialog, and simply return. A form shown modally is hidden, not disposed, when it closes. So every visit leaves a form, its child controls, and probably its fonts and image lists waiting on the finalizer. On a device this costs handles and memory each time. The option handlers for language, font size, chart image and chart style open MyKey, call SetValue inside the null check, and then let the key go without closing it. The load handler does the same with the key it reads from.

My fix is to call Dispose on each dialog right after ShowDialog returns. Nothing reads the dialog after that point, so this is the earliest safe moment. A using block would do the same job, but a single call matches how these short handlers are written. For the registry, I call MyKey.Close() just after SetValue, inside the existing null check, so a missing key still does nothing. The load handler also closes its key at the end. I still need to check whether MyKey can be null at that point, because an unguarded Close would throw where the old code didn't. The local named FormLatLon, which shadows its type, is unclear but harmless, and I'll leave it alone.

A test should open each dialog through its menu handler more than once and see it come up fresh each time. It should also change an option and check that the value is read back from the registry after the key was closed.